The leave-history form (QuaTrinhNghiPhepForm) refers to its main tab control and its leave-history grid by different names in different parts of the class. The summing and ratio routines use one set of names while the loading, clearing, edit-mode and data-map code uses others. Because of this the form probably does not build, or at best its parts do not agree on which control they act on. I want every part of the form to name the same tab control and the same grid consistently. Selection totals, the wrong-tab notice and grid binding should then all work on the one leave-history grid.

The two helpers in this file work on the current cell selection of the leave-history grid. Both first check whether the selected page of c1TabMain is C1TP_QTNghiPhep. If it is not, they call ShowNotify, but they do not exit, so the calculation still runs. The summing routine walks the rows from Selection.TopRow to BottomRow and the columns from LeftCol to RightCol, both inclusive, and adds cells from c1gQTNghiPhep when the column name matches. The ratio routine walks the same range and builds a numerator and a denominator from the same grid.

The trouble is naming. The component declarations are being settled on tabMain for the docking tab and C1NSNghiPhep for the leave-history grid. Other parts of the form already point that grid's binding, data map, Clear and edit-mode code at C1NSNghiPhep, in place of the C1Flex and grdQuaTrinh names they used before. This file still uses c1TabMain and c1gQTNghiPhep, so it would no longer resolve against the declarations. One option is to keep the old field names and change everyone else back to them. But the declarations and the rest of the form are moving to the new names, so the smaller and more coherent step is to point these two routines at tabMain and C1NSNghiPhep too. That way one field is the leave-history grid everywhere.

I am keeping the behaviour exactly as it is. The tab check stays a warning only. The loop bounds stay inclusive, so a single selected cell still gives one pass. The column-name test and the cell indexing keep their current arguments. The comment on the ratio notes that dividing doubles never throws, since a zero denominator gives Infinity or NaN, and that stays true. This is purely a rename, and I am not folding any logic fixes into it. After the rename I still need a search across the project for leftover uses of c1TabMain, c1gQTNghiPhep, C1Flex and grdQuaTrinh on this form. I also need to check the designer wiring and any Handles clauses that name these WithEvents fields, because they probably need the new names too.

For verification, the form should compile with every control reference resolved. Selecting a block of cells on the leave-history grid should give the same total and ratio as before. Switching to the other tab and running either routine should still show the notice and still compute. Loading data should bind dtQuaTrinh to the same grid that these routines read, so the ID_Ref data map and the selection math act on one control.